Calling TypeUtils.ToDerived throws when TBase has a readable and writable property that TDerived does not expose under the same binding flags, for example a private property on the base. The lookup comes back null and the copy crashes. Such properties should still be copied, so converting a base instance to a derived one works instead of failing.

ToDerived loops over TBase's properties under the given bindingFlags. For each one that is readable and writable, it looks up a property with the same name on TDerived, then calls SetValue on the result. A private property of the base type is not returned by GetProperty on the derived type, even with NonPublic set, because private members of base classes are not inherited for reflection lookup. GetProperty returns null and SetValue throws a NullReferenceException. The doc comment even says so.

The simplest fix is to fall back to the base's own PropertyInfo when the derived lookup gives null. TDerived inherits from TBase, so the base PropertyInfo can set the value on a TDerived instance. I keep the derived lookup first, since it still picks the derived property when one matches the name, and I update the comment. A test should copy a base type with a private auto-property and check that the value arrives on the derived instance.